The editor view allocates a brand-new bitmap every time it refreshes, even when the canvas size and zoom have not changed. Frequent redraws, such as while drawing, churn memory and slow things down. The view bitmap should be reused while its size stays the same.

Right now UpdateView computes the view size from the canvas rectangle and creates a fresh Bitmap, clamping each side to at least 1. It draws the canvas into that bitmap through viewMatrix, then disposes the previous viewBitmap and swaps in the new one. Every call pays for a full allocation and a dispose, even when nothing about the dimensions changed. That is the source of the churn.

I plan to clamp the size first, then reallocate only when viewBitmap is null or its Size differs from the clamped size. Otherwise I draw straight into the existing bitmap. AutoScrollMinSize and Invalidate stay as they are. Because the clamp now happens before assignment, AutoScrollMinSize gets the clamped size rather than the raw one. One edge to check is that a reused bitmap keeps its earlier pixels, so I still need to confirm that Canvas.Instance.Draw paints the whole area. A test should confirm that repeated UpdateView calls at the same zoom keep the same bitmap instance, and that a resize or zoom change produces a correctly sized new one.